Launching a projectile straight along the z axis, where source and target share the same x, gives the wrong heading. A target directly ahead in +z comes out at 180 degrees instead of 0, and one directly behind in −z comes out at 360 instead of 180. Both the plain rotation call and the with-info call are affected. The with-info call also reports a peak height twice the real value. Aiming code and anything that relies on `MaximumHeightReached`, such as arc previews or clearance checks, need the correct heading and peak height.

Both rotation methods work out the yaw from Atan of dz/dx and then choose a quadrant with a strict `DestinationComputed.x > SourceLocationComputed.x` test. When the x values match, dx is zero and the quotient becomes plus or minus infinity, so Atan returns ±90. The strict test then sends that case to the else branch, `270 - ydegree`. A target at +z gives 270 − 90 = 180, and a target at −z gives 270 + 90 = 360. Both headings point backwards. The existing comment already describes the divide-by-zero but not what it leads to.

The smallest correct fix is to make the test `>=`. Equal x then goes through `90 - ydegree`, which gives 0 for +z and 180 for −z, the intended headings. I could rewrite the angle with Atan2, but then every quadrant offset would need checking again. The `>=` leaves every non-degenerate direction exactly as it is now. The same branch is copied in the with-info method, so both copies need the change, and I'll extend the comment to say the `>=` keeps the ±90 case in quadrants 1 and 4.

The with-info method computes peak height as (v·sinθ)²/g, and the comment openly admits the missing 1/2. The correct level-ground formula is (v·sinθ)²/(2g), so the divisor becomes `-2 * Physics.gravity.y`, and the comment should state the correct formula. Flight time, 2v·sinθ/g, is already right and stays as it is.

The tests should pin the degenerate headings: a target at (0,0,10) must give a yaw of 0, and the with-info call toward (0,0,−10) must give 180 in `EulerAngles.y`. Using that direction for the with-info case covers the second equal-x sign and still exercises the flight-time and height checks. The height assertion changes to up²/(2·9.81). The flight-time assertion, 2·up/9.81, and the existing out-of-range cases that return false stay the same.